The standalone record-test page has no coverage. Nothing checks that pressing its record button after a TK login scores the recording. Nothing checks that the save folder's log files get the expected messages. I want a test of this, reusing the existing TK-login setup and fake-microphone WAV helpers.

The online-class test class already has two static helpers. TkLoggedIn builds what a successful TK login leaves behind: a persistent GlobalControl object with an AudioSource, plus TKData user data. Wav writes a 16 kHz, three-second WAV file and returns its path. Both are private, so a new test class for the record-test scene can't call them. It would have to copy them, and the copies would drift. The smallest fix is to make both internal. Then another test class in the same assembly can point the fake microphone at a generated WAV and reuse the same login state. Nothing else in this file needs to change, and their behaviour stays the same.

Moving them into a shared base class would be tidier. But that touches ServerHarness and every subclass for no real gain. The new test should load the record scene, click the record button and step frames. It should then read output.txt in the save folder and check that the logged score falls in a plausible range. It should also check that Unitylog.txt records an error message but not the score line.